Reaching the first line item of a line item master, such as quote.LineItemMasters[0].LineItems[0], currently needs an explicit (clsLineItem) cast before any line-item member can be used. The same applies to entries of a QuestionList, which need a (Question) cast. This clutters the tests and the SKU quick order entry screen with parenthesised casts. I want these collections to hand back their element type directly, so callers can write lim.LineItems[0].Description and similar. Values and behaviour should stay exactly as they are.

Everywhere this test file touches a line item, it wraps the indexer result in a cast. That covers setting CustomerPrice to NaN, reading ExtraFields[10] inside a LINQ Select, and setting ExpectedReleaseToManufacturingDate for the cancellation check. The casts are needed because indexing LineItems probably yields something less specific than clsLineItem, most likely object or a base type. Sibling tests, the SKU quick order grid code and the QuestionList assertions follow the same pattern.

The root fix belongs in the collection types, which still need a look: their indexers should return clsLineItem and Question. I prefer that to two alternatives. Leaving the casts in place would compile but keeps the noise. A helper accessor would be a second way to reach the same element. Once the indexers are typed, every (clsLineItem) cast on LineItems[...] becomes redundant, so I remove them here and in each file that uses the pattern. I keep the explicitly typed locals such as clsLineItem line, because the right-hand side now matches them. In the SKU entry code I also fold the sCurrentValue declaration into its single assignment while I'm there. I need to grep the rest of the solution for leftover casts. I also need to check whether anything stores a non-clsLineItem in these collections; such code would already have failed at the old casts, but it would now fail at compile or insert time instead.

The tests don't need new assertions. They should keep checking the same values, such as "SKU-100", the CanLineBeCanceled results and the PK descriptions, without casts. Their compiling at all pins down that the indexers are strongly typed.